The filter and replay wizards pass the object being edited to NameValidator.IsValidName through "as IBnUniqueNamedObject" casts, and in places cast to int, uint or IBnNamedObject where the types already line up. The noise makes the validation calls harder to read. Remove the redundant casts and keep name validation and error messages behaving exactly as they do today.

In this Ethernet filter view model, the IsValid name check, CheckName and ValidateForm all call NameValidator.IsValidName with the trimmed FilterName and `this.Model.Filter as IBnUniqueNamedObject`. The filter is passed so that its own name does not count as a duplicate. If the `as` really is redundant, then Model.Filter's declared type already converts implicitly to IBnUniqueNamedObject, and the `as` never yields null for a non-null filter. So I can pass Model.Filter directly and overload resolution picks the same method. I still need to confirm that IsValidName has no other overload that a different static type could bind to instead. If the call compiles without the cast and binds to the same overload, the behaviour is identical.

The CAN, Replay filter and replay view model callers repeat the same pattern, so I'll clean them up together. While I'm in the Replay filter wizard, I'll also drop the (int) on FilterPriority in gridRows.Insert and the (uint) on int.MaxValue, which are probably redundant. That depends on FilterPriority already being an int and on GetUIntValue returning a uint, which I still need to check. With those types the comparison still rejects "0-0x80000000" and accepts "0-0x7FFFFFFF". The (IBnNamedObject) cast on monitorConfig.Name goes too.

A test should check that renaming a filter to its own current name still passes, that a name already taken by another object fails with the same message, and that the range boundary holds.